FindAsync for contacts caches entries by contact id only, so once a contact is cached, a request under any applicationId gets it back. A lookup for a different application should return nothing, the same as the database query would. This keeps each application's contacts separate.

Today FindAsync(applicationId, id) calls the cache with a key built from the id alone. On a miss, the loader queries Contacts filtered by ApplicationId, IsDeleted == false and Id, so the first load respects the application. Every later hit skips that filter and returns whatever sits under the id, whatever applicationId the caller passes. The doc comment even states this. I could put applicationId into the cache key, but that would change the key shape that other invalidation code probably relies on. I would have to check every place that builds or evicts these keys. A smaller fix is to keep the key as it is and check the cached value: return the contact only when its ApplicationId equals the one asked for, and null otherwise. A null from the loader still stays null. A deleted contact that is already cached is not covered by this check and still depends on eviction.

The same pattern exists in the partner repository and in the other contact service, so I am changing those in the same way. I am also updating the doc comments so they no longer say a cached entry comes back for any application. A test should look up an id cached under one application while passing another application's id, and expect null. It should also confirm that the owning application still gets the record.